Opening the week's reading on day 1 of the course fails for a new user who has not taken the reading-speed test yet. The reading starts from the last measured speed. With no measurement it should still open and start at 0 words a minute. Today the user gets a failed load instead.

The day 1 exercises end with the Tydzien1_czytanka form. It seeds its starting pace from the user's last measured reading speed and shows that pace in Label4. For a fresh user there is no saved speed. The lookup probably hits an empty result and throws during load, so the form never comes up. The fix belongs in the form's load path: treat a missing measurement as zero, not as an error. The form should open normally and Label4 should read "0 słów/minute". I should check whether other forms read the last speed the same way and would need the same fallback.

The test in CourseTests should pin this down. It sets up a fresh user, 7303, who has no speed test. It hosts the form non-top-level inside a 1280×800 window, shows it, and asserts two things: the form is not disposed, and Label4 shows exactly "0 słów/minute". The window is disposed at the end.